The name list in zentero.data has a cut-off entry, Fremdeintr, that should read Fremdeinträge. It also has no names for the two bonus-world user states the login screen checks: a user who has not joined yet, and one who takes part. The screen needs both to decide what to show.

Right now the first enum lists Fremdeintr, which looks like a truncated form of Fremdeinträge. Renaming it breaks every reference to the old name, so I still need to find and update callers. That includes any place that probably uses the member's text as a lookup key, not only compiled references. In the second enum, the last member is bonusWorldAccountCreateCompleted = 3907 with no trailing comma. I have to add the comma before anything can follow it.

I add nochNichtTeilnehmend and Status3WochenNichtTeilnehmend as aliases of INVALID and VALID rather than giving them new numbers. That way a status compares equal to the value already in use, with no separate mapping. I still need to confirm that INVALID and VALID resolve within this enum. One edge case: with aliases, ToString on those values may return either name, so nothing should rely on the name coming back. A test should pin the alias values to INVALID and VALID, check that 3904 to 3907 are unchanged, and check that Fremdeinträge resolves.